On the SB072 form, a detail row with FWLX "030" and no Type is accepted by the detail check, but it is left out of the totals entirely. The sum row should include such rows, so that the total row gets taxed on their income.

Right now the totals loop skips any detail row whose Type is null before it even looks at FWLX. CheckDetail lets Type be blank when FWLX is "030", so a valid non-housing row adds nothing to its own row or to the sum row 4. The test adds a "030" row with no Type and an income of 500000, then sets the rate editor at (5,5) to "3". Today it would see 0 in the total.

I want the skip to fire only when FWLX is null, or when Type is null and FWLX isn't "030". That matches what CheckDetail allows. Such a row has no per-type row to go into, so I'll give it row 0 instead of calling Int32.Parse. It then goes into the sum row only, for both income and payment, guarded by row > 0. The test should pin down three cells: cell (2,5) stays 0, cell (4,5) is 500000, and cell (8,5) is 15000.